The blink timer in DangerLight is a float named `sp`, which tells a reader nothing, and it is advanced by a pointless `1 *` multiplier. Give the field a clear name and tidy the increment without changing how the danger light blinks.

The `Update` method of DangerLight adds `Time.deltaTime` (multiplied by 1) to `sp` every frame. It resets `sp` to 0 once it passes 1, and turns `lights` off when `sp` is at least 0.5. The existing comment already explains this as a 1 Hz blink, visible for the first half of each second. The problem is readability: `sp` gives no hint that it is elapsed time in the cycle. I'm renaming it to `timer` and dropping the `1 *`, which does nothing. The comparisons, the reset value and the 0.5 threshold stay exactly as they are, so the behaviour can't change. I'm not restructuring into something like a modulo on `Time.time` because that is outside a rename.

The field is private, so no other file can refer to it by that name. The comment has to be updated to say `timer`. I'll probably check whether a scene serializes it. It has no `[SerializeField]`, so the rename shouldn't lose any data. A test would only need to confirm that the mesh still shows for the first half of each second and hides for the second half.